MyUI has two small code-quality problems. It declares an empty public constructor on a MonoBehaviour, which does nothing and is misleading because Unity creates these components itself. Its texture-based touch button helpers also name their Texture parameter "text", which reads like a string. The class should be tidied up, with no change to how the buttons behave or render.

MyUI derives from MonoBehaviour and has a public parameterless constructor with an empty body. Unity creates components itself, so this constructor does no work. It mostly invites someone to put initialization there later, where it would not behave as expected. Deleting it leaves C# to supply the same implicit default constructor, so component creation is unaffected. If it ever needed setup, that would belong in Awake or Start, but nothing needs it now.

MultiTouchRepeatButton and the private RenderTouchButton both take a Texture parameter called text. That name suggests a string and makes the calls to GUI.Label harder to read. I'll rename it to texture in both methods and in every place it is used inside them. Callers pass the argument by position, so the rename shouldn't break them. Anything passing it by name as "text:" would need updating, which is probably nothing, but worth a quick search. Rendering must stay identical: the style is still chosen by pressed and useStyle. A quick manual check that the pressed and unpressed textures still draw is enough.